Across the billing panels, the one-slot PanelList swap is copied by hand in many places, and some classes also carry their own private ShowPanel or Show helper for it. Every billing screen should switch panels the same way from a single place, so that a future fix to that behaviour needs to be made once and cannot drift between copies.

MoveToDetail builds the next step and then does the whole switch inline. It docks the step to fill, adds it to this.Parent.Controls, and fetches the "PanelList" ArrayList from Cache. If the list holds a panel, it hides and drops that panel, then adds the new one. The same block appears in the import, collections and posting panels. There are also protected ShowPanel copies in two base classes and a private Show in the payment panel. I want one internal static helper with two entry points. Show does the bare swap. ShowBeside also docks the panel and adds it beside a given control, which is why that control is passed in rather than taken from this.

I'm keeping the behaviour exactly as it is now. It is still a one-slot list: only index 0 gets hidden, and an empty list just receives the new panel. Initialization still runs after the switch. Return paths like btnCancel and MoveToBatches call Show, because the parent panel is already in the control tree. The callers that dock and add by hand, PanelPost and the NAMI finish, only switch from their old helpers to Show here, so they keep working. Once the old ShowPanel helpers are gone, the other callers still need a look, because anything left calling them will fail to compile. A test should check that the previously shown panel ends up hidden and that the new one is the only entry in PanelList.